When a USB send goes to a mobile radio, each mission file is installed and the personality list is then read. The radio's mission plan list afterwards does not come from that list read, because the tracked request ID points at the install request. The radio's plan list should reflect the last personality list read, as it does in the other scripts.

Right now, in the mobile mission fill script, GetPersoanlityRequestId is assigned from the install request's ID: installFileRequest.ID = GetPersoanlityRequestId = requestID++. The list request that follows, getPersonalityListRequest, takes a plain requestID++. A comment in the code already says this differs from the other scripts, where the variable names the list request itself. The response handler probably matches GetPersoanlityRequestId to decide which reply to parse as the personality list. So it either parses the install reply or never sees the list reply. The result is that the connection's MissionPlanList ends up wrong.

The fix is to move the assignment so the install request gets a plain ID and the list request gets the tracked one. I'm not changing the handler, because the other scripts already work with the variable naming the list request, and the fix should keep them consistent. With several plans the variable is reassigned on each loop pass, so it holds the last list request. That matches "last list read wins". The test should send two plans for both the xmz and xml kinds. It should check the command order and that MissionPlanList equals the list from the final read.